In the property getter that returns the payload as a hex display string, the local variable holding the result is named `sTemp`, which says nothing about what it holds. Give it a descriptive name so the getter is easier to read and maintain, with no change in behaviour.

The getter starts with an empty string and an error code of DHSP_VALID. When Payload is null or empty it serializes, and only if the code is still DHSP_VALID does it have a Hex instance fill the string via ConvertByteArrayToHexDisplayString, passed by ref. It returns the string, which stays empty when serialization fails. The variable is called `sTemp`, yet it is not temporary. It is the whole result of the property. The name hides that it is the hex text that gets returned.

I am renaming it to `sHexText`. I keep the `s` prefix so it matches the naming style around it (`enumErrorCode`) instead of mixing in another convention. The variable is local, so only its declaration, the ref argument and the return change. Nothing outside the getter is affected, and the setter does not need a look. No new test is needed. Any existing test should still find an empty string on failure and the hex display of Payload on success.